The report-printing code carries leftover using directives for namespaces it no longer needs, such as database, help and properties namespaces. The table-row alignment settings also rely on the bare name VerticalAlignment. In a WPF view class that also pulls in System.Windows, that name can point at more than one type. This makes the print files noisy, and it makes the code fragile as the report builder grows and is split across more partial-class files. The printed PDF has to look exactly as it does today, and every alignment setting has to refer clearly to the MigraDoc table alignment.

This file belongs to the DruckEditor print code in AnchorDesign.View.Views. It builds MigraDoc tables for the anchor plate section. The sections cover anchor coordinates, the plate, the attachment image, the profile rows, the load application point and the through-hole in the attachment. Each section adds rows and sets their vertical alignment. The rows zt, rowAD, zae, ZeL, zs and ZeDg use VerticalAlignment.Center, and zzh and DgLoch use VerticalAlignment.Bottom. The file imports System.Windows and System.Windows.Controls next to the MigraDoc namespaces. It relies on an alias line that maps VerticalAlignment to MigraDoc.DocumentObjectModel.Tables.VerticalAlignment so the bare name resolves to the MigraDoc enum.

The bare name is the weak spot. WPF has its own System.Windows.VerticalAlignment. If DruckEditor is a WPF element, which it probably is, it inherits a VerticalAlignment property. C# looks at class members before using aliases, so the bare name inside the class can end up meaning the WPF type and not the alias. Whether a given line compiles then depends on details of the surrounding class and the using block. I am about to add more partial-class files to DruckEditor for the individual checks, such as the 3.2.1 concrete cone check, so this fragility would spread. Writing MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center and .Bottom at each use removes the doubt, whatever the using block holds.

I could instead add an alias, or rely on the existing one in every new partial file. But an alias still depends on name lookup order, and it does not help if a class member named VerticalAlignment shadows it. Full qualification is longer, but each statement stands on its own. I apply it the same way across the print files I touch: the steel-failure sections and the overview table with row1 and r10 get the same treatment. The alias directive stays for now. Whether anything in this file still uses it needs a look, and if nothing does, it can go later.

At the same time I drop the usings this file no longer needs: AnchorDesign.Database, AnchorDesign.Help and AnchorDesign.Properties. The sibling files get the same cleanup, for example AnchorDesign.Localisation, AnchorDesign.View.Design, Xceed.Wpf.Toolkit, MigraDoc.Rendering.Printing, AnchorDesign.Output and AnchorDesign.LogRoutines where they are unused. Before removing each one I have to confirm the file has no type or extension method from that namespace, or the build breaks. The text comes from PrintLanguage, which is probably why Properties is unused here. AnchorDesign.Backend and AnchorDesign.View.ViewModels stay, because the code uses MainWindow.mainViewModel, DuebelListe and ivm.

I need to keep each value exactly as it is. Center stays Center and Bottom stays Bottom on the rows that have them. The Bottom alignment on zzh and DgLoch matters because those rows hold nested tables, tableLL and tableDgLAnb. Nothing else changes: merges, heights such as "8mm", bookmarks like "Ankerplatte", and paragraph text and formatting all stay as they are. The new partial file for the 3.2.1, 3.5.1 and 4.5 checks sits in the same namespace, so it must also compile without depending on the aliases in this file.

There is little new logic to test, so the main check is that the project builds with the trimmed usings. Beyond that, a test should generate a report for a project with several anchors and compare the anchor plate section with the previous output. Row alignment, the merged attachment image cell and the nested profile and through-hole tables should render the same. A check on the row objects that VerticalAlignment equals the MigraDoc Center or Bottom value would pin down the intent directly.